The shape rasterizer cannot record the marks a crasher element needs: its left key, its right key, and whether a fill lies on an edge outside or inside the base element. These must be stored on the encoder's existing single-bit shape flags, because the rasterizer has no other place to put them and no free bit remains.

The extension class on ShapeFlags offers only a query over the narrowing fields, which checks overlap width, stepping direction and look for non-zero. A new Crasher element kind and the rasterizer's handling of it need four boolean marks per shape. The flags word has no spare single bits, so each mark has to share a bit that already exists. I map the crasher's start key to the docking-left bit and its end key to docking-right. The outside-edge mark goes on separation and the inside-edge mark on shape separation. The helpers only call the existing SetDockingLeft, SetDockingRight, SetSeparation and SetShapeSeparation setters, each of which returns ShapeFlags, so the helpers can be chained.

I wrap the setters in named helpers rather than calling them directly in the rasterizer. That keeps the bit-sharing in one place and stops call sites from reading as docking or separation logic. The risk is collision: any consumer that reads these bits on a crasher shape will see docking or separation set, and where that happens still needs a look. A test should pin down that each helper sets and clears exactly its paired bit and leaves the other flags as they were.